Two test handlers that answer Mono's open-file dialog each carry their own copy of the steps: find the Open button, pick a file type, enter the path, click. The copies are already drifting apart. The tests should share one way to drive that dialog, so future import tests can reuse it and stay consistent.

Right now the CSV import test and the other import test each inline the same logic in their answer delegate. They look for a Button whose Text is "Open" and treat the form as Mono's file dialog if one is found. The CSV test also sets SelectedIndex = 1 on the single ComboBox holding two items to choose the CSV type. Both then put the path into the ComboBox whose Text is "openFileDialog1" and call PerformClick. The only real difference is the file-type selection.

I'll move this into the UI helper class as a static method that takes the form, the file and an optional type index defaulting to 0. It only touches the type combo when the index is greater than 0, so a caller that wants the first type doesn't rely on finding a two-item combo. The method returns bool, false when there is no Open button. That lets each handler fall through to its own non-dialog handling: clicking menu 0 on CSVImportForm, or setting DialogResult.Yes. Both existing tests need rewriting to call it. They should still pass unchanged, and that is what pins the behaviour, including the CSV test picking index 1.